Export files written by the Impex services (version.xml, the extension and BFS extension files, the UFBN, infrastructure, autoupdate log and data export files) all declare encoding="Windows-1252" in their XML header. The actual bytes, however, are written in whatever ANSI code page the host system uses. The data import side reads them back the same way. On a machine whose code page isn't 1252, names like "Hübner" or "Jürg" come out garbled, or the file contradicts its own declaration. Export and import should produce and read real Windows-1252 regardless of the machine, so umlauts survive a round trip.

Right now every writer in this class opens its StreamWriter with Encoding.Default and then writes an XML prolog saying encoding="Windows-1252". That covers WriteHeader, the extension pair swfExt/swfExtBfs, swfUFBN, swfInfr, WriteAutoupdateLog and swfOut. The summary comment on WriteHeader even admits this mismatch. Encoding.Default is the system ANSI code page. On a Western European Windows box it happens to be 1252, so nothing looks wrong. On any other configuration, the bytes no longer match the declaration. On runtimes where Default means UTF-8, an "ü" becomes two bytes that a 1252-aware XML reader turns into mojibake.

The obvious alternative would be to keep Encoding.Default and change the declaration to match it. That would make the file format depend on the exporting machine, though, and the receiving side expects Windows-1252. Switching to UTF-8 everywhere would also be consistent, but it changes the exchange format and breaks any existing consumer. So I'll keep the declared format and make the bytes honest by using Encoding.GetEncoding(1252) in each writer. I'll also reword the WriteHeader comment so it no longer describes the mismatch. The note about values being written without XML escaping stays, because that behaviour doesn't change.

This isn't confined to this file. The transformation writer that opens m_Transformation.sXMLFile has the same Encoding.Default choice and a comment warning about exactly this problem. It needs the same fix and an updated comment. The importer reads each part file with File.ReadAllText(file, Encoding.Default). If I fix only the writers, a non-1252 machine would write correct 1252 and then misread it, so the read must use code page 1252 too. One edge case needs checking: on .NET Core and later, GetEncoding(1252) throws unless the CodePagesEncodingProvider is registered. Whether the project targets Framework or registers the provider at startup still needs a look. Characters outside 1252 will now become replacement question marks rather than whatever the system page did, which is consistent with the declared encoding.

I'm not touching the try/catch structure or the false-plus-message error handling. WriteAutoupdateLog still opens its writer outside any try in this method, so that part stays as it is.

For the test, the existing round-trip fixture builds a dossier with plain ASCII names ("Muster", "Anna"), which can never catch an encoding bug. I'll change them to names with umlauts: "Hübner" and "Jürg" for the address, "Hübner-Zäch" for the household person, and "Hübner" for the other person. After exporting and importing, the test should reload the dossier and assert that the first name, last name and first household member's name come back exactly as "Jürg Hübner Hübner-Zäch". That pins the whole write-then-read path to a byte-faithful 1252 round trip, independent of the machine's code page.